In the stockpile menu, an amount filter such as "<5" decides which tiles to show using the amount a tile displayed at the previous refresh, not the current stockpile amount. When an item's count drops below the threshold, its tile stays hidden and does not update. Tiles should appear or disappear based on the live amount.

In the refresh loop over MadeTiles, visibility comes from SatisfiesFilter(itemType, tile.GetAmount()). That is the amount the tile last showed. The live value from stockpile.GetAmount is read only after the visibility check and only for tiles that are already active. A hidden tile therefore never has its stored amount refreshed. With a filter "<5" and planks at 50, the planks tile is hidden. If planks fall to 2, the check still sees 50, so the tile stays hidden for good. The old comment even admits that amount filters lag by one refresh, but for hidden tiles the lag never clears.

My fix is to read the stockpile amount first and pass it to SatisfiesFilter. The same value then feeds the label update further down. The check that skips rewriting the label when the amount equals tile.GetAmount() stays, so an unchanged amount still avoids setting text. I could instead refresh the amount for hidden tiles too, but reading once and reusing the value is simpler and removes the lag entirely. A test should filter "<5" with planks at 50 and check the tile is hidden. It should then drop planks to 2 and check the tile becomes visible with its label reading "2".